The test fixture that writes a sample ladder file builds each row by hand, repeating logic that a row helper in another test class already has. The fixture should build its rows with that shared helper, so there is one definition of a test row and the two cannot drift apart.

Right now the fixture loops over three cell arrays of (column, opcode, operand word) triples. For each array it makes a TCellNode with a 40-byte PlcBuf, sets byte 13 at every index where i % 4 == 1, then writes the opcode and the plc.InttoHighByte/InttoLowByte halves of the operand into each listed column. Then it adds the node to Ladder.Data before calling SaveFile. FindTests.Row does the same setup: a 40-byte buffer with 13 at c*4+1 for the 10 columns, so the default horizontal links match. Row is private, though, which is probably why the code was copied.

I'll make Row internal and have the loop body call FindTests.Row(cells). That is simpler than a new shared utility class for one helper. I still need to confirm that Row encodes the operand word with the same high/low byte order. The larger operands such as 23748 and 7296 would show any mismatch. The saved sample file, and any test that loads it, should stay byte-for-byte the same.